The 装材汇总 page cannot currently bring its assembly (装配) material lists up to date, and repeated rows with the same stamp code stay in a list. Users need a toolbar action that opens the update dialog and drops those repeated rows, so that the summaries stay correct.

Today the page's toolbar is filled from a `buttons` array through `toolStrip1.Items.AddRange`. After that come the "跳过计价分析" and "按绑定" checkboxes, each wrapped in a `ToolStripControlHost`. Nothing there starts an update of the assembly data. I am adding one more `ToolStripButton` with the text "更新装配数据" and the Tag "装材汇总.更新装配数据". Its Click goes to the existing `DoActionClick` handler, so it is dispatched like the other actions and I write no separate handler. I am not adding it to the `buttons` array. That array is probably built elsewhere, and appending after `AddRange` keeps the new button ahead of the checkbox hosts.

The command string also has to be registered in the runner. The update form (`UpdateZcForm`) needs a table picker and helpers for the rows. A test should run "装材汇总.更新装配数据" and confirm the form opens. After cancelling, a list holding QB-1, QB-1, QB-2 should be left with just QB-1 and QB-2.